The mail tests in this file create their own EXPORT_MAILING_TYPE parameter rows for the mailing types they use. The test database now probably ships a row for each mailing type, so these inserts add a second row with the same enum in NumField1, and the template may end up pointing at a row the code under test never resolves. The tests should instead configure the shipped row for the mailing type, setting the statement, receiver, sender and merge fields each case needs. The template must hang off that row's ID, so the tests reflect how a real site is set up.

Today AddMailTemplate adds an SQL_Statements row and then inserts a fresh Param row under EXPORT_MAILING_TYPE. It uses the upper-cased enum name as Code and Description, the statement name as Value and the enum's integer in NumField1. It takes the new identity as lTypeID and uses that as the template's TemplateForID. The customer-order test further down does the same with a wider row: NumField2 holds the warehouse reference type, NumField3 the debtor type, NumField4 the statement, FlagField1 is 1 and TextField1 is 'MAILMERGE_CUSTOMER_ORDER'. Its lMailTypeID is that insert's identity.

The trouble is probably that the seeded test database now carries an EXPORT_MAILING_TYPE row for every EnumEmailAndExportType. Inserting another one leaves two rows sharing a NumField1. Code that resolves the mailing type by its enum would then find the shipped row, or whichever comes first, and not the row the test configured. The template would be bound to an ID the production path never looks up. The same pattern recurs in sibling test classes and in the EmailJobsTests helpers, so I want one consistent approach.

I'll stop inserting and update the existing row instead. The update selects on Param = 'EXPORT_MAILING_TYPE' and NumField1 equal to the enum's integer, and sets only the columns the test cares about. In AddMailTemplate that is just Value. In the customer-order case it is NumField2 through NumField4, FlagField1 and TextField1. The template's TemplateForID then comes from clsParamVar.GetID with ReturnTypes.NumField1 for that enum, not from an identity. An identity would be wrong here anyway, since an UPDATE produces none. I could add a generic helper and route everything through it; EmailJobsTests gains a MailingType helper for the TextField1 case. These two sites, however, set different column sets, so a direct UPDATE through the existing Add helper keeps each test readable. The customer-order statement keeps @p0 as the enum so the argument order stays the same as before.

For edge cases, the update silently affects zero rows if the seed lacks that mailing type, and Add won't complain about that. GetID would then probably return nothing useful, and the template insert or later assertions should fail visibly rather than pass on a phantom row. Code and Description are no longer written. The tests now rely on whatever the seed holds for those columns, which I believe is fine because nothing here asserts on them. The EmailJobsTests helper calls clsParamVar.Reset after its update. Whether cached parameter values could hide the new Value or NumField columns from the code under test in this file still needs a look, though the ID lookup itself does not depend on the changed columns.

The other places doing the same insert need the same treatment. These are ServicesRoundSixTests, ServicesLaterJobsTests, ServicesTraceMoreTests and the EmailJobsTests AddMailing path and customer-order setup. Otherwise duplicates remain elsewhere.

The tests themselves should still pin the outcome. The customer-order mail must resolve its receiver and sender through the configured statement and reference types. The template found for the type must be the one created, with its subject and filename placeholders filled. If the shipped row were being ignored, those expectations would break.